The backend library's namespaces have been renamed from Evrario to Kanga, so the inventory item cell still refers to the old names and no longer builds with the rest of the project. It needs to follow the rename. Separately, cells configured with watchVideoToEquip need a single place that decides how equipping happens. A player who has bought no-ads should equip straight away. Anyone else should first see a user-requested rewarded ad. This keeps the paid no-ads promise and still lets free players unlock equips by watching a video.

At the moment the cell imports Evrario.Market and types its stored item, its Config parameter and IsItemUnlocked with EvrarioObjects.InventoryItem. The other files in this rename already use Kanga, Kanga.Market and KangaObjects, so this one has to switch too. It is a straight rename with no behaviour change. Config, IsItemUnlocked and its call to InventoryItemManager stay as they are apart from the type name.

For equipping, Config already stores m_watchVideoToEquip, and OnVideoToEquipAdFinished already exists to react to the ad result. What is missing is one method that chooses between the two paths. I'll add a private helper. It calls AdsManager.ShowUserRequestedAd with OnVideoToEquipAdFinished and the CUSTOMISE_SCREEN_EQUIP_REWARD_AD placement only when the flag is set and ProductManager reports that no-ads has not been purchased. In every other case it calls EquipItem directly. Keeping this in the cell, instead of in each caller, stops the no-ads check from drifting between screens.

Edge cases: a cell whose flag is false must never trigger an ad, and a no-ads buyer must equip immediately even when the flag is set. I still need to check where the equip button handler lives in the other partial part of the class and point it at the new helper. Tests should cover three cases: flag off, flag on with no-ads owned, and flag on without no-ads. Only the last one should request an ad, and equipping should then depend on the result passed to OnVideoToEquipAdFinished.